The subtitle block parsing in ElsatorSubtitle is hard to follow because its local names don't say what they hold. "interval" is actually the number of text lines in a block, and "_contents" looks like a field but is the text of one block. The millisecond conversion in ElsatorSubtitleLine also stores its result in a variable only to return it. I want clearer naming with no change in behaviour.

Today the parser computes second - first - 3 into a variable called interval. The comment beside it already explains that this is the text-line count: the separator distance minus the index line, the time line and the blank line. It skips blocks where this is not greater than zero, then builds a string in _contents by appending each text line and a newline, and adds a new ElsatorSubtitleLine built from the time line and that string. The leading underscore on _contents reads like a private field, and interval suggests a time span, which is confusing in subtitle code. I will rename them to text_line_count and block_text, which match the comment and what the code does. In the time conversion, total_ms is assigned and returned at once, so I will return the expression directly.

This is a rename and inlining only. The loop bounds, the splits indexes (first + 1 for the time line, first + 2 + j for the text), the greater-than-zero check and the arithmetic stay exactly as they are, so output is unchanged. Both names are locals, so nothing outside these methods needs updating. Existing tests for block parsing and millisecond conversion should still pass unchanged.